Toggling the buttons or gears setting from the race's pause menu reloads the race, but the new race should actually run rather than stay frozen. Also, once a rider has been blown off the bike, they should stay off it, and a later crash call on that rider should play no crash sound a second time. Both problems break an ongoing race, and the existing tests do not catch either one.

Right now gamemenu.changecontrols calls makeloading on the bikespawn and flips the saved "buttons" pref, and changegears flips "gears". Neither one touches Time.timeScale. These toggles are pressed from the pause menu, and pausing probably sets the time scale to zero, so the reloaded race comes up frozen. The existing RaceMenuTogglesReloadTheRaceAndRefillsCount test never pauses before pressing a toggle, so it cannot see this. I could reset the time scale somewhere in the loading path instead. But the menu handlers are the one place where the player leaves the paused state on purpose, so I'll set Time.timeScale to 1 in both changecontrols and changegears. For the test, each toggle needs to happen in a paused race: run a frame, call Race.Escape, then press. After the reload frame, assert that the pref flipped, that Time.timeScale is 1f, and that the gamemenu on "garagebutton" is a new instance. This has to hold for both flag values.

For the blown-off rider, the test should check that rider.transform.parent is null after the blow. It should then count the clips played by the bike's AudioSource and by "sound1", call kaatuunytt on the rider's BikeAnimation again, and check that the count has not changed. That pins down that a crash is handled once. The guard that stops a repeated kaatuunytt call from replaying sounds or reattaching the rider still needs a look in BikeAnimation, because the test only holds if that guard exists.